When a program node's NC code is generated from its parent's diagram, the program receives no spatial perspective; null is passed instead. The program should be told which perspective the diagram is viewed from, so the output matches what the user sees.

Today Generate casts node.Parent to IDisplayableNode, collects the contour curves of the diagram's IContourGraph graphs into InputCurves, and calls node.Program.Generate with null as the second argument. That argument is a SpatialDiagramPerspective, and the profile-wheel programs' Generate overrides take it. Passing null probably makes any program that depends on orientation fall back to some default, or fail. The diagram already knows its own Perspective. So I will read the diagram once into a local and reuse it both for the contour graphs and for building new SpatialDiagramPerspective(false, diagram.Perspective).

I am not yet sure what the false flag means in that constructor, and I need to confirm it is the right value for this call site. I also need to check that every INumericalControlProgram.Generate implementation can handle a non-null perspective now. The assignments of ProgramData, NcCode and NcCodeComment stay as they are. A test should check that the perspective reaching Program.Generate carries the diagram's Perspective, and that it is not null.